The BLL classes for parking records carry generic list, add and update methods that nothing in the trigger flow calls anymore. One example is the condition-based list query on the exit-exception record class. Please trim this dead surface so the BLL reflects only what the trigger processing actually uses. Behaviour must stay the same.

In tc_usercrdtm_out, GetModelList takes a raw strWhere string and passes it into BllHelper.SelectSql. Its result then goes to DbHelperMySQL.GetList. Like the matching methods on view_deptuser, tc_usercrdtm, tc_userinfo and the other record classes, it looks like a leftover generic accessor. The class's real entry point is the typed Add(ChannelID, CarCode, ImagePath, ...) overload, which stays. I'm removing the unused accessor here and in the sibling classes rather than keeping it around "just in case", because every extra condition-string entry point is something a reader has to check for callers.

Before deleting it I still need to search the whole solution, including the UI and any reporting projects, for callers of tc_usercrdtm_out.GetModelList. Some code outside the trigger process may still use it. If so, I'll move that caller to a specific query instead of keeping the generic one. The trigger tests, such as the manual-trigger ones that check the in, out and trigger-record tables, should still pass unchanged. That shows the record flow does not depend on the removed method.